The recharge receipt needs to list the shopping card rules. Today, asking the shopping card rule repository for all rules throws a not-supported error, so anything that lists every rule fails. The repository should return the rules that are on sale, whether switched off or not, from the local POS database. If the read fails, it should return an empty list rather than crash.

GetAllShoppingCardRule in ShoppingCardRuleRepository only throws NotSupportedException, and the class summary says no built file calls it. The recharge receipt is about to use it, so it has to read the synced shoppingCardRule table. I'll follow how 033 ShoppingCardRuleService.GetAllShoppingCardRules behaves: return the rules that are on sale and not filter by enabled state. A row with allowSell unset counts as on sale, so the filter is ifnull(allowSell,1)=1. I'll map the rows with the existing Create so this method reads the same columns as the other reads in the class.

For errors, I'll use the same pattern as the other repositories here. I open a PosDb connection through DBConnectionFactory, log any exception through LoggerFactory, and fall back to an empty list. The receipt then prints without rules instead of failing. The class summary also has to change, since it will name the recharge receipt as a caller. A test should pin down three things: a row with a null allowSell is included, a row with allowSell=0 is excluded, and a switched-off rule still comes back.